When refreshing children in the tree browser, an entry can vanish and a different entry (with a new GUID) can appear under the same name. Today adding the newcomer fails on the name index because the old name is still there. The refresh should instead replace the vanished entry with the new one, and raise the expected removed and added notifications.

Today the refresh loop adds any child whose GUID it does not yet have. Inside the lock on dictChildrenByGuid it puts the child into both dictChildrenByGuid and dictChildrenByName with Add. The comment there assumes two results never share a name. That breaks when an object is deleted and a new one with the same name but a new GUID shows up. The old node still sits in dictChildrenByName, waiting in dictNodesToRemove for the cleanup pass, so Add throws on the duplicate name key.

Under the same lock, I look up the name first. If the node that holds the name is one already queued in dictNodesToRemove, I take it out of both indexes and out of the removal set right away, then add the newcomer. If the name is held by a node that is still live, I leave it alone and clear oOld, so a true duplicate still fails as it does now. I fire FireADNodeRemoved for the old node outside the lock, before FireADNodeAdded, so listeners see the removal before the addition. A test should cover a same-name replacement: it should raise no exception, fire one removed and one added event in that order, and leave the old node out of the later cleanup.